The repository access wrapper no longer lines up with the shared trustee-type vocabulary. The code that enumerates repository users and groups, and the code that searches LDAP, still filters on and tags results with older, inconsistently spelled trustee-type names. Several of those names no longer match the shared definitions, so the wrapper stops building and callers cannot rely on consistent trustee kinds. I want the trustee search paths to accept and return the same trustee kinds the rest of the admin tooling uses. Repository and LDAP users and groups should be filtered and labelled the same way they are everywhere else.

Today the trustee lookup for repository accounts checks whether the requested types contain WebTrusteeType.User or WebTrusteeType.Group. It then enumerates through Account.EnumUsers or Account.EnumGroups and stamps each new trustee, one not already in sids, with that same User or Group value. The LDAP branch works the same way with Ldapuser and Ldapgroup. It builds the person filter for users and ORs in the group filter. Each entry defaults to the group kind unless one of its objectClass values, upper-cased, contains USER. The shared enum now uses a consistent scheme: repository accounts are ObnevioUser and ObnevioGroup, and LDAP accounts are LdapUser and LdapGroup. So these references have to move.

The work is a rename. I am not changing behaviour here. The checks stay the same: the findEveryone guard on the group branch, the duplicate check against sids, the default-to-group rule, and the USER substring test. Adding aliases on the enum would keep the old spellings alive, but it would leave two names for one concept. Callers that compare types would then become ambiguous, so I would rather fix the call sites.

The rename goes beyond this file. Feature and privilege trustees currently map TrusteeType.LfUser to LfUser or LfGroup, and they need to map to the repository user and group kinds instead. Tag trustees pass ainfo.TrusteeType straight through without a cast to WebTrusteeType. The SID-based classifier ends with return (WebTrusteeType)type, which only holds if the numeric values of the two enums still line up. I still need to check that. The Everyone and Creator Owner cases and the LDAP user case there need the new spellings too. WebAuthenticationType is being realigned alongside: Unassigned, Granted and Denied become NoSet, Trust and Deny. Some using directives also shift namespaces.

A test should cover a few cases. Requesting only the repository user kind must return only users tagged that way. Requesting the group kind must return groups unless Everyone was already found. For LDAP, requesting both kinds must produce the ORed filter. An entry whose objectClass includes user must come back as LdapUser, and any other entry as LdapGroup.